The client pages carry redundant code: a pointless null-check ternary when copying the sale center id, and an unused local that reads the selected delivery method in AddToOrder. This clutter hides intent and triggers analyzer warnings. Behaviour must stay exactly the same.

When a sale location is chosen, the page copies saleLocationResponse.IdSaleCenter into OrderSaleLocationView.IdSaleCenter. It does this through a ternary that returns null when the value is null and the value otherwise, so the conditional does nothing. Assigning the property directly gives the same result. In AddToOrder, the local deliverySelected reads OrderState.Order.DeliveryMethodSelected and is never used afterwards. The read probably has no side effect, but I should check the DeliveryMethodSelected getter before I drop it. Once that is confirmed, the local can go, and the toppingManager.Validate() branch stays unchanged.

The same cleanup runs through the sibling pages. They drop the stray "_ = DeliveryMethodSelected" blocks, fold temporaries into direct awaits, and remove a duplicated IsLoading assignment. I'm keeping this file in step with those pages and not rewriting the reset logic. No new test is needed. Existing checks on the chosen location's IdSaleCenter, including the null case, should keep passing.